In the conveyor controller's rider detection, the local holding the upward ray distance has an unclear name, `verticalATip`, that doesn't say what it is. Readers have to rely on the comment above it. Give it a name that plainly describes the ray length, with no change in behaviour.

When `velocity.x` is non-zero, the conveyor casts `verticalRayCount` rays upward from `raycastOrigins.topLeft`, stepping right by `verticalRaySpacing`. Each ray checks `passengerMask` to find riders, over a distance held in a local set to 0.12f. That local is named `verticalATip`, and the meaning of the name is unclear. Only the comment about rays cast upward from the inset top edge tells you it is a distance. I'll rename it `rayLength`, which says exactly what `Physics2D.Raycast` uses it for.

This is a rename only. The value stays 0.12f, and the direction, origin, mask and loop bounds are unchanged, so which passengers get detected should not change. The variable is local to this block, so nothing outside the method refers to it. I'll keep the existing comment, since it still explains where the rays start. No test needs to change. A quick play-mode check that riders are still carried sideways on a moving conveyor is enough.